In the map editor's symbol property grid, editing the point list of a symbol item always treats the first and last points as tied together. Inserting at the start overwrites the last point, and deleting an end point shuffles the ends. That is only correct for marker symbols, whose outline is closed. For other symbol types these edits corrupt the point list. Editing ends should keep first and last in sync only for markers.

Right now the insert handler, after putting a new row into jdrows (the child rows of gridControl.Rows[4]), copies the new row's value into the last row whenever index == 0. That keeps the first and last draw points equal. The delete handler has a similar rule. When the row being deleted is at index 0 or index jdrows.Count - 1, it removes row 0 and then copies the new first point into the last row. Both rules assume a closed shape whose ends must match. The Chinese comment is written with that in mind, and probably only markers have that shape. Applied to any other SymbolItem type, an insert at the start silently overwrites a real last point, and a delete at the end removes the wrong row.

I'm keeping the existing end-syncing logic and adding a condition to both branches, so each fires only when (treeList1.FocusedNode.Tag as SymbolItem).Type is enumSymbolItemTypeMarker. For other types, the code should probably fall through to the ordinary per-row insert or delete path. That still needs a look, as does whether FocusedNode can be null or hold a non-SymbolItem tag here. Tests should cover marker and non-marker items, inserting at position 0 and deleting the first and last rows, and check the resulting values.